The DeadSpikeSan script compares judgement results and item types against bare integers. It checks whether a result equals 1 to mean BAD and 4 to mean PERFECT, passes 4 to the marker effect's Initialize, and checks for item type 4 to detect the long/barrage item. Nobody reading those lines can tell what the numbers stand for, and they can drift out of sync with the rest of the game. I'd like these checks to use the project's named judgement and item identifiers, in line with the cleanup in JudgeDisplay and Item, with no change in game behaviour.

In DeadSpikeSan, TouchIDMAIN tests `hit_scr.state.itemtype == 4` to decide whether the barrage logic applies. The chain-reset and damage paths test `result == 1` or `res == 1` to mean BAD. The perfect effect is started with `judge_effect.Initialize(4)`, and the camera swing fires on `res==4`. Each number only makes sense if you already know the mapping. JudgeDisplay's StartJudgeAnimation shows it: 0 is MISS, 1 BAD, 2 GOOD, 3 GREAT, 4 PERFECT. Item treats type 4 as the top of the long-note range.

The fix is to swap each literal for the existing enum member, cast to int: `SubRoutine.JudgeType.BAD`, `SubRoutine.JudgeType.PERFECT` and `ITEM_ID.ITEM_XL`. The other files are making the same kind of substitution. I keep the int cast rather than changing the signatures of Initialize, Damage callers or the `result`/`res` variables to the enum type. Retyping them would spread into hit_scr.state, Item.Destruct and other code I'd still have to check. That is a much bigger change than naming constants.

The values must match exactly, or behaviour changes without any warning. I'll confirm that JudgeType.BAD is 1 and PERFECT is 4, which agrees with how JudgeDisplay maps the ratings to their animations. I'll also confirm ITEM_XL is 4, consistent with Item's range ITEM_RL..ITEM_XL covering types 2 to 4. The `judgement == 3` check in TouchIDMAIN probably refers to something other than a rating, perhaps a hit-state phase. I'm not sure it is JudgeType.GREAT, so I'll leave that comparison alone rather than guess. I should scan the rest of the file for other stray 0–4 literals that are clearly ratings.

There is nothing new to unit-test, because the compiled logic should be identical. Any check should confirm that a BAD result still resets the chain and applies DOWN_BAD damage. A PERFECT result should still spawn the perfect effect and trigger the swing. A type-4 item at judgement 3 should still enter barrage mode.